In the Flashback export wizard, if I finish the upload, reach the finish page and then go Back to the upload page, the file is uploaded a second time. Going back should only show the upload page: no new upload, and Next should lead straight to the finish page again.

Right now PageExport_BeforeMoveNext sets _uploadRequested to true and turns off AllowMoveNext on wizardPageUpload. PageUpload_BeforeDisplay starts an upload whenever _uploadRequested is true. The comment claims that coming back from the finish page leaves the flag unset. It doesn't, because nothing ever clears it. After the first upload the flag stays true, so going back to the upload page resets _uploadedBytes and the progress and sends the file again. The simplest fix is to treat the flag as a one-shot request and clear it inside the `if (_uploadRequested)` branch as soon as the upload begins. I could instead reset it when the upload completes or fails, but then the second display could still see it set if it came before the completion callback. Clearing it on entry avoids that.

The comment in PageExport_BeforeMoveNext should then say that the upload uses up the flag. Going back further and re-exporting sets the flag again through PageExport_BeforeMoveNext, so a real re-upload still works. A test should run the wizard to finishPage, call GoBack, check that _webClientUpload is still null (no second upload started), and check that Next goes to finishPage again.